In the Awake loop of CreateLanguageButtons, the object instantiated for each supported language is held in a variable called `bar`. That name says nothing about what the object is. It should have a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Awake walks over GlobalLocalisation.SupportedLanguages. For each entry it instantiates Prefab, parents the instance to this transform with worldPositionStays set to false, and sets the child Text to the upper-cased language code. Each instance is a language button, but the local variable is named `bar`. That name is misleading, and is probably left over from whatever the prefab was originally used for. I am renaming it to `languageButton`, which states its role. I prefer that over something generic like `instance` or `button`, because it also ties the variable to the class's purpose.

The variable is local to the loop body, so nothing outside it depends on the name, and the rename touches only its three uses. The instantiation, the parenting arguments and the text assignment stay identical. The later logic about IndexOf returning -1 for an unsupported current language is untouched. No test needs to change. The existing behaviour stays the same: one button per supported language, each labelled in upper case.